Several test classes each script Mono's file dialog in their own way. Some match the dialog by its title, and some match the file name box by its empty text. This is fragile and duplicated. Every test that opens or saves a file should answer the dialog the same reliable way, from one shared place.

Right now Answer_file in SelectDriversTests registers a handler through Answer("DialogForm", …). The handler walks the form's controls with a hand-rolled stack. It puts Dir combined with the name into the plain ComboBox whose DropDownStyle is DropDown, then clicks the button whose text contains "Open" or "Save". The amp and crossover tests do it differently. They key on the window title ("Save As", "Open"), pick the ComboBox whose text is empty, and want an exact button label. That is the same chore done three ways, and the title and empty-text checks are brittle.

I'll add one helper to WindowActions. It builds on On_dialog and Descendants, matches forms whose type name contains "DialogForm", and keeps the SelectDrivers selection rules: a DropDown-style combo, and a button whose text contains Open or Save. Answer_file then just passes the combined path to it, and the other suites call it with their temp paths. First() throws if nothing matches, which is fine for a test. The save-as-JPEG and load-CSP tests should still pass through the shared helper.